When the market changes, the constituent grid re-links its security only if the market text is found at exactly position 1 of the security's market string. A match anywhere else is ignored, so the grid fails to refresh when it should. It should re-link whenever the security's market string contains the text.

The market-change command currently re-links the grid by setting Constituent.RequestLinkSecurity to Security. It does so only when Security is set and Security.Market.ToString().IndexOf(market) equals exactly 1. A match at index 0 is skipped, and so is a match further along. That makes the refresh depend on where the text happens to sit in the enum's string form rather than on whether it is there at all. I'll relax the test to IndexOf(market) >= 0 so any occurrence counts. I'll keep the empty-market early return and the null check on Security, and rewrite the comment to match.

The same index-1 rule is repeated across the other market-change handlers, including the watch list, sector grid, news, bid/ask and finance panels. They need the same change, and their comments need updating, so the panels stay consistent with each other.

IndexOf here is culture-sensitive and case-sensitive, and I'm not changing that. Tests should pin down three cases: a match at index 0 re-links, a match at index 1 still re-links, and a missing substring leaves RequestLinkSecurity untouched.